In the daily sales-by-product notification email, the deposits row ("Señas") shows an amount that leaves out the deposits taken that day. That understates the per-row figure and the TOTAL. The row should show its deposit amount, and the total should include it.

Right now the loop that builds each product row writes venta.ImporteProducto + venta.ImporteIVA into the amount cell and adds the same sum to total. Product rows carry their value in those two fields. The deposits row produced by ObtenerSenias probably carries its value only in Importe, so that row shows the product and IVA parts alone and drops the deposit money. The total then misses it too.

I could special-case the deposits row. Adding venta.Importe into both the cell and the running total is simpler, and it keeps them in step. This assumes product rows leave Importe at zero. That needs a check in ObtenerSenias and in the product query, or product rows would double-count. I'm updating the comment to say the deposits row carries Importe. A test should create a deposit of 100 and an invoice from it, call GetDetalleDeuda for today, and assert that "<td>Señas</td><td>100" appears. The existing P621 row assertion should still pass.